When the hero casts a single-target skill, whether it crits is decided by the target's critical chance, not the hero's. A boss that never crits takes no crits from a hero who always crits. Skill crits should follow the caster's critical stat.

In characterCtrl, the single-target skill call passes targetObj in the argument slot for the attacking unit, next to this._skillDamage and the target's damage text position. The callee probably reads the critical chance from that unit, so the roll uses the victim's _critical. Passing this there makes the caster's stat decide, and the damage amount and the text position stay as they are. I only change that one argument. Computing the crit at the call site would duplicate logic the callee already has.

The test in gameMgrStageTests must isolate one skill hit. The hero gets _skillChance 100 and _critical 100, plus zero plain _damage so normal attacks can't move the boss's hp. The boss gets _critical 0 and 1000 hp so it survives. I tick at 1/30 s until the boss's hp first drops, capped at 150 ticks, then assert the hp equals total minus twice _skillDamage. The factor of two is my assumption about the crit multiplier, and I still need to confirm it.